The dashboard has no way to look at the files a device holds over TFTP. Users who reach devices over Ethernet, such as an RMA gateway, need to pick a discovered device and see its file directory without leaving the tool. Ethernet nodes listed in EthernetNodes.txt also need to count when devices are discovered, so that those devices show up. The main window should gain a TFTP tab listing devices, and selecting one should show its files.

Form1 currently builds the live chart and the file viewer in its constructor and reacts to setup messages such as the EtherCAT connect, but it knows nothing about TFTP. The designer side gets a new TFTP tab with a device tree docked left and a panel filling the rest. I wire these to a TftpDirectoryClass instance in the constructor: it gets panelTftp as its GUI panel, and its DevicesTree gets both the tree view and a reference to the form's Devices list, so the tree can list whatever discovery finds. Setup probably needs settings that are only ready after the setup page has run, so I leave it to a "SetupTftp" message in the same handler as the other setup messages and do not call it in the constructor. In AfterSelect I read the node's Tag as a DeviceClass and only request a directory when the cast succeeds. Grouping nodes or empty tags are therefore ignored, and the request uses the device's DeviceInfo.Location.

Discovery also has to hand the EthernetNodes.txt additions and removals to the link library before it lists interfaces. File handles must also be closed, or the tests that rewrite that file will collide. The existing dashboard tests must now turn Ethernet off explicitly so they do not start Ethernet discovery. A test against a simulated Ethernet bus should check that the gateway appears and that selecting it fills the directory panel.